The capalin_bc__tellavio_master data store helper still builds its cursor arrays and static def field from the GeneXus.Data.NTier.ADO types. Its sibling helpers in the plancapacitacion code use GeneXus.Data.NTier.Cursor and CursorDef. Bring this helper in line so the data store helpers all agree on one cursor model.

Right now getCursors calls cursorDefinitions and returns an empty GeneXus.Data.NTier.ADO.Cursor array. cursorDefinitions fills the static def, typed GeneXus.Data.NTier.ADO.CursorDef[], with an empty array only when def is null, so one static is shared by every instance. The method signature already promises GeneXus.Data.NTier.ICursor[], and none of that depends on the ADO namespace. The helpers capalin__master, capalin__tellavio_master and capalin_bc__master are moving to the plain GeneXus.Data.NTier types, and so is the new SdtEdFunCap__delete, so this one should too.

The fix is only to retype three spots: the returned array, the array assigned to def, and the field declaration. The field and the array assigned to def have to change together, or the assignment will not compile. The arrays stay empty. The lazy null check stays, and so do the other members of the class. A test should pin down that getCursors still returns an empty ICursor array. Calling it more than once should not fail.